The joint-partitioning code in the Tunnel_Shield namespace is harder to read than it needs to be. Local names are misspelled ("partiton", "branchs"). The branch rotation is stored in a variable called "reversed", although the comment beside it says it rotates the branch right by one. A null filter sits after a projection that can never yield null. These mislead anyone checking how joints are grouped. I want the code to say what it does, with correct spelling and no dead steps. The output structures must stay exactly the same.

The merge routine takes the joints from Origin.CreateMergeJoints and rebuilds each branch. It skips the first count minus one items and appends the first count minus one, so [a,b,c] becomes [c,a,b]. That is a right rotation, not a reversal, yet the result is held in a local named "reversed". The next reader could easily think the order is inverted. Each projection returns a fresh anonymous object holding Path and Branch, so it is never null, and the following Where(ab => ab != null) removes nothing. The accumulating structure is spelled "partiton" in its declaration, in the AppendRange inside the grouping loop, in the Graft call, in the return, and in the "//partiton" comment. Further down, a per-path loop names its single branch "branchs".

I am renaming these locals: "reversed" becomes "rotated", "partiton" becomes "partition", "branchs" becomes "branch". I am fixing the comment and dropping the dead null filter. I am not reworking the rotation into some other form, because the existing comment already states the behaviour, including the empty-branch case: Skip(-1) on an empty list yields nothing, so the branch stays empty. Changing the expression would risk changing that. All the renamed identifiers are locals, so no callers or other files are affected. Removing the filter only drops a pass that kept every element, so pathData, and with it joints, has the same contents and order.

A test should confirm that the returned structure is unchanged. Branches should still be rotated right by one, empty branches should stay empty, grouping should still happen under {mainIndex, key}, and the final Graft with GH_GraftMode.None should still add one level to each path. The curve-collecting loop that iterates each path's branch should also produce the same lists as before.